The shutdown-job argument test only checks a plain, space-padded "2". That leaves open whether the program reads the argument as a number or just compares text. I want the test to show that a padded argument with a leading zero, such as " 02 ", still selects the second shutdown option. I also want the captured-output part of the test to be simpler and easier to read.

Right now ArgumentSelectsShutdownOption runs ShutdownJob.exe under mono with the given argument. It waits up to 30000 ms, kills the process if it has not ended, and checks that the exit code is 0. It then compares the printed lines, with newlines replaced by "|", against the expected text. The " 2 " case only proves that whitespace is trimmed. It would still pass if the program matched the string "2" exactly. Changing that case to " 02 " makes the test require real numeric parsing, while "abc" still requires that unparsable input prints nothing. I need to check that the program's argument handling really accepts a leading zero. If it does not, this case will fail and point to a gap in the program, not in the test.

For output, the test starts ReadToEndAsync before waiting and then reads Task.Result. I plan to drop the Task and call StandardOutput.ReadToEnd after WaitForExit, which also lets me remove the System.Threading.Tasks using. The usual risk is a child process blocking on a full pipe while the parent waits without reading. Here the expected output is at most two short lines, so the pipe buffer probably never fills. If a future case prints much more, reading before waiting would be needed again.